The stall owner window and its related dialogs send every action to the stall as a bare number: 7302 to withdraw the till, 7320 to transfer the shop, 7306 to auto-fill, 7319 for slot changes, and so on. Nothing at the call site says which action a number stands for. A typo sends the wrong action without any error, and matching a client button to its server handler means hunting for numbers. I want every client send in the stall dialogs to say by name which message it is. The numbers on the wire and the payloads must stay exactly as they are.

Right now every button in GuiDialogStallOwner and the stall dialogs around it that messages the stall calls be.Send with an integer literal. In this file, the bought-shelf take button sends 7326 with no payload. The hold-to-withdraw button sends 7302 with a single byte of 1. The charter-out plate sends 7312. The transfer hold button sends 7320 with the UTF-8 bytes of the typed name. The "autofill all" plate sends 7306 with the four bytes of -999. The sibling files follow the same pattern. They send 7304 for taking a row, 7325 for resizing, 7324 for reset, 7319 for slot remove, cancel and instant, 7309 for deposit, and 7305 for placing the cursor item. They also send 7307 and 7301 for the order and config packets, 7308 for taking an order, 7313 for tax, and 7315 to 7318 for the keeper actions.

The trouble is that these numbers carry meaning only in the reader's head. 7306 appears in at least two places with the -999 sentinel and once with a cell index. 7325 appears three times for grow, shrink and edge resize. If one copy drifts, for example a 7325 typed as 7352, nothing catches it, and the server probably just ignores or misroutes the message. The comments already have to repeat the numbers, such as "7319 message" and "7306 with -999", to explain what is going on. That is a sign the code itself does not say it.

I'll give each message a named constant on BEStall, since that is the block entity the dialogs already hold as be and the class that owns the protocol. The names describe the action: PktWithdraw, PktTransfer, PktCharterOut, PktAutoFill, PktBoughtTake, PktSlot, PktResize, PktKeeperHire and the rest. I could put the constants in a separate static class or an enum. An enum would need casts at every Send call, or a change to Send's signature, and the packet-object overloads would need checking as well. Plain int constants on BEStall keep the call sites a simple swap. Keeping them next to the block entity also means the server-side receive handler can probably use the same names. That handler still needs a look so both ends refer to one definition instead of two sets of literals. For the reset message that sends 7324 with no payload, I'll name it PktPack and check it against the server handling.

The critical edge case is that every constant must hold exactly the number it replaces. I'm not changing the protocol, only spelling it. Payloads stay untouched: the {1} byte on withdraw, the -999 sentinel, the UTF-8 name, BitConverter ints and longs, and the StallSlotPacket flags. The surrounding behaviour also stays as it is: AutoSave calls, sel resets, Sfx cues and the Danger flags on the hold plates. I'll leave the existing comments that mention 7319 and 7306 alone for now. They remain true, although they could later refer to the names instead.

Beyond this file, every Send in the stock, orders, config, tax and keeper dialogs gets the same treatment, so no literal is left in the client. After that I'll search the project for the remaining 73xx literals, especially in the server-side dispatch in BEStall. A single leftover would defeat the point.

A test should pin each constant to its old wire value: PktWithdraw is 7302, PktTransfer is 7320, PktAutoFill is 7306, PktResize is 7325, PktSlot is 7319, and so on. It should also check that no two constants collide. A round-trip check is worth adding where the harness allows it. Sending each named message through be.Send should reach the same server branch as before, so a mistyped constant shows up as a failure instead of a silently ignored button.